Three data-loading faults. A general-aviation traffic file with a blank or whitespace-only line, or with spaces after the commas, either throws or silently drops flights for the airport. Resolving aircraft types stops at the first plane without a timetable entry, so every later plane is left without its ICAO type. Airport coordinates and airfield light timings are misread on machines whose locale uses a comma as the decimal point, such as German. Loading should work the same on every machine, whatever the file's spacing or the user's locale.

In `Timetable`'s GA loader, each line is trimmed and then `wline[0]` is checked for `#` or `/`. A blank or whitespace-only line trims to empty, so that index throws. I'll add a length check first. Because the split is on commas, a line written as "TISX, TIST, ..." gives " TIST" as the second field, and `icao.Equals` never matches it. Trimming the from and to fields before comparing fixes that. I still need to check that the other fields, the plane name in particular, come out without the leading space. In `SetupICAOpt` the outgoing leg is reached through `ar._timetable.outgoing`, and that dereferences a null `_timetable` for an airplane that has none. The check should guard `ap`, which probably already holds that timetable entry, so the loop carries on to the next plane.

For the number parsing, `DatAirports` and `Gobject` call `float.Parse` with the current culture. Under de-DE, "0.5" is not read as one half. I'll pass `CultureInfo.InvariantCulture` at every one of these calls: latitude, longitude, object position, blinktime, delaytime, timeoffset and the spline knots. Forcing the thread culture at startup is the other option, but it would change how numbers are shown elsewhere, and the data files are always written with a dot, so fixing the parsing where it happens is the narrower change.

The tests should pin down three things. First, a GA file with a " \t " line between two entries and spaces after the commas loads both flights with clean plane, from and to fields. Second, with a plane that has no timetable entry ahead of a real one, the real one still gets B738 on both legs. Third, TIST's coordinates and the first frame of light blink alpha are identical whether the data is loaded under the invariant culture or under de-DE.